When a new draw arrives while a game 40 room is open, the plays list is rebuilt without first dropping the old entries. Plays then appear twice in the dropdown and the middle panel. Picking the last play can break the room and log an exception. Each new draw should show each play once, and every option should remain selectable.

The room status handler in UIGame40RootV sets curCountryId, the coin and the name. It then calls AddOption(14) and walks gameStatus.roomLists to add options and game items. Nothing clears what an earlier status built. When a reply for the next draw comes in while the player is already in the room (cmd 51, mDrawText moving to the new draw), allGame, record, options and the dropdown keep their old entries and get new ones added on top. currentItem also keeps its old value. Picking the last option probably points at stale or mismatched data, which would cause the exception. So before rebuilding, I destroy the objects in allGame, clear the collections and the dropdown, and reset currentItem to 0. That is simpler than trying to patch the lists in place.

After the rebuild, the open page would still show the old play's content. So if gamePage is active, I call SwitchTagnStatus(curGameId) to redraw it. The test changes the script so the reply comes on 9:1#1 instead of 9:1#4. It then bets, submits, waits for the new draw, and chooses COLOK BEBAS. It checks three things: the options are exactly QUICK BET, COLOK BEBAS and SHIO; gameMiddle has three children; and selecting the last option logs no exception.